The model-handling code in the firmware controller uses misleading local names. Loop variables called "firmawre" (a misspelling) hold supported keywords in one method and model names in another. A list named modelEnumerator actually holds model group names. This makes the matching logic hard to read and easy to misjudge. The names should say what each value is, with no change in behaviour.

Three spots in this file need attention. The first loop walks supportedFirmwareKeyword and checks whether masterFileContents contains each entry, so its variable is a keyword. The second loop walks supportedCodenameModel and does an exact, case-sensitive Equals against the requested model, so its variable is a supported model. Both currently reuse "firmawre", which is misspelled and wrong in both places. In the group check, modelEnumerator is just _modelGroups.Keys.ToList(), the defined group names. The caller's groupNames list is filtered by that list, and only then does the code look into _modelGroups[group] for modelName.

I plan to rename to keyword, supportedModel and definedGroupNames. The rename only touches identifiers and does not restructure the LINQ or the loops. The filter on defined names is what prevents a KeyNotFound for groups like "Iris2" in the comment's example, so I keep it exactly as it is. Related renames of the same kind are going into the SNMP, HTTPS server and SOAP files. Tests should pin down that behaviour is unchanged. A keyword match in master file contents should return true, model matching should stay case-sensitive, and an undefined group name should be skipped rather than throw.